Experience gain for achievements, upgrades and level wins uses ExperienceEventType names (Achievement, Upgrade, Win) that no longer match the event vocabulary the rest of the game uses. These should read as the events they are: an achievement collected, an upgrade collected, a level won. This keeps experience rewards clear and consistent with the renamed reward and loot types.

Today the Experience handlers call GainExperience with ExperienceEventType.Achievement, .Upgrade and .Win. OnLevelEndedEvent awards experience only when levelEndType equals LevelEndType.Victory, and that check stays as it is. The names are terse and ambiguous. "Upgrade" in particular sits close to reward and loot concepts that are also changing: an Upgrade member is being added next to Supply, Shards and WarchiefExperience, and LootContentType.Upgrade is becoming Shards. So I'm renaming the event members to AchievementCollected, UpgradeCollected and LevelWon, which says what happened.

I'm keeping the handlers and the Victory condition intact and only swapping the enum members. The enum declaration and any config or data that maps event types to experience amounts probably need the same renames. If those amounts are serialized by name rather than by value, that data needs a look. A test should check that each handler still grants the same amount as before, and that non-victory level endings grant nothing.